Several page classes have local variables and regions whose names don't match what they hold. In this page, the block that shows the odometer reading is labelled and named as a "clock". This misleads anyone reading or changing the layout code. I want names that say what each element really is, with no change in what the page looks like or does.

In this page's grid-building code, the region that adds the odometer row is called Clock. Its two labels are lClock and clock. Yet the caption uses AppResources.Odometer, and the value label binds to "OdometerString" at grid cells (1, 2) and (2, 2). So the names are probably left over from an earlier layout. I'll rename the region and both variables to Odometer, lOdometer and odometer. The binding path, resource key, positions and styling stay exactly as they are. These are method-local names, so nothing outside the method can refer to them. The string "OdometerString" must stay untouched, because it is a binding path into the view model, not a local name.

While in this file, I'll also change the fully qualified NavCenterCore.Utils.Date.GetBoundaries call to plain Date.GetBoundaries. That only compiles if Date resolves to that type, so I need to check that the file's usings bring NavCenterCore.Utils into scope. I also need to check that no other Date type, or a property named Date on the page, shadows it. The same renaming pass covers the other pages too: the second-column grid, the data fetchers, the change-password and alerts buttons, and so on. There is no behavior to pin down in a test. A build plus a quick look that the odometer row still shows its value is enough.